In the lock controller, the code that builds and sends logic-data-tunnel requests uses throwaway local names such as d1, d2, d3, reqsp1 and reqsp2. In a long method that handles the Timer days setting, the ForceTimer initial query and the TimerCalendar initial query, these names say nothing about what each dictionary or request holds. That makes the method hard to read and easy to mix up when editing. Give these locals descriptive names that reflect their purpose. The requests sent, their payloads and their timing must stay exactly the same.

There are three places in lockMVController where a Dictionary<string, string> is built and wrapped in a LogicDataTunnelProtocol. That protocol object is then passed to msUtility.logicDataTunnelManager().SendMessage. The first place is inside a delegate. It adds a "days_set" entry holding a hand-built JSON array string and sends a Timer request. The second runs after onForceTimerLogicDataMessage is subscribed to _lockNode.scene.logicDataTunnel.onValueChangeCallback. It sends a ForceTimer request whose payload is "get" with an empty value. The third does the same for TimerCalendar after subscribing onTimerCalendarLogicDataMessage.

The problem is readability, not behaviour. The names d1, d2 and d3 are numbered only by their order in the file. reqsp1 and reqsp2 are similarly opaque, and so is the bare reqsp in the first block. The reader has to scan each constructor call to learn which plugin type a variable belongs to. Because these blocks sit in different switch cases, numbered names also hint at a shared sequence that doesn't exist.

I'll name each variable after what it carries. The Timer payload becomes daysSetParameters. The ForceTimer pair becomes forceTimerGetParameters and forceTimerGetRequest. The calendar pair becomes calendarGetParameters and calendarGetRequest. I'll leave reqsp in the first block as it is. It is the only request inside that delegate, so it causes less confusion, and I'd rather keep this change narrowly scoped. I considered pulling the repeated "build dictionary, construct protocol, send" pattern into a helper. Doing that would mean choosing a signature across plugin types and changing the structure of code inside event handlers and switch cases. That is more than this cleanup needs.

I need to watch for name collisions. The second and third blocks appear to be in separate case sections of one switch. In C# all case sections share a single scope, so local names must be unique across the whole switch. That is probably why the originals were numbered. Giving each block a distinct prefix (forceTimer versus calendar) avoids clashes. The first block is inside a lambda, and a lambda local can't shadow an enclosing local either. daysSetParameters is distinct, so that is fine too. I still need to check that no other local in the method already uses any of these names. Each renamed variable must also be updated at every use, including where it is passed as the last constructor argument and to SendMessage.

No other files are affected. These are method locals, so nothing outside the method refers to them. A test does not need new assertions. The existing behaviour should hold: the Timer request carries "days_set" with the JSON string, and the ForceTimer and TimerCalendar initial requests each carry a "get" key with an empty string. Compiling cleanly is the main check here.